Messenger event names and analytics event names are typed as raw string literals in every place that raises or handles them, such as "OnUIUpdated" in the shop code. A typo in any one of them silently breaks the link between sender and listener, or splits an analytics event in two. These names should be defined once and shared by every caller, so that a misspelling fails to compile.

Today ShopHelper raises "OnUIUpdated" through Messenger.Invoke in three places: after updating the prices, after a completed rewarded ad, and after opening a chest. It also handles the same string through a Messenger.Handler attribute, and it logs "Advertisement/RewardedCompleted" to MyAnalytics. The same literals are repeated in SkinPreview, CoinUpdater and MyIAPManager. The other events, OnPlayerDied, OnGameEnded, OnDiamondCollected, OnCoinCollected, OnPlayerMoved and OnEnemyCollided, are spread across the gameplay scripts in the same way. Nothing checks that the sender and the handler spell a name the same way.

I'll put the messenger names in a shared Events class and the analytics names as constants on MyAnalytics. Both must be const strings, not readonly fields, because attribute arguments need compile-time constants. The string values must stay exactly as they are, so existing handlers keep matching and the analytics history stays continuous. The StartCoroutine("DelayedUpdateUI") string is a different kind of name and I'm leaving it alone. The tutorial's magic level id -3 gets a named constant on GameManager too. A test should confirm that every constant equals its old literal.